The GOSUB-yield verification in the codeblock container uses parameter names that misdescribe their contents. The integer passed along is a line number, not a line ID. The hash set is named after its type, not after its job of recording codeblocks already visited. This makes the recursive check harder to read and maintain. It should be part of a wider naming cleanup across the containers, so that each name says what the value holds or does. Behaviour must stay exactly the same.

VerifyGosubYields_Inner takes three parameters: parentId, parentLineId and codeblockCheckHashset. It returns early if its own ID is already in the set. Otherwise it adds the ID and builds an error message reading "...at line " followed by parentLineId. It then walks Data.Commands with a running lineNumber. For Goto and InlineCodeblock commands whose target exists in CodeBlockDictionary, it recurses into that target with the same three arguments. The integer is really the line number of the GOSUB in the parent, since the message calls it a line. Naming it parentLineNumber matches the local lineNumber and the message text. The set only stops revisiting during the traversal, so checkedCodeblocks says what it holds.

I'm renaming only, not restructuring. The recursion, the early return and the exception for an invalid goto all stay as they are. The renames have to cover the signature, the message string and the recursive call consistently, or the method won't compile. Callers pass these arguments by position, so they probably need no edits, though I should search for any named-argument call sites. The same pass renames other misleading names elsewhere, such as newID to onDone on the Copy/Rename callbacks and playerImage to spriteImage. Those are also purely cosmetic.

A test should confirm the yield error text is unchanged, including the parent ID and line number it reports. It should also confirm that codeblocks which reference each other in a cycle still terminate through the visited set.